Several small database helpers in the CreateHRU namespace carry needless clutter. One stores a reader in a local only to return it on the next line. The count helper builds an empty "where" string just to pass it along, and calls its sibling through the full `mwSWATDbUtils.` prefix. The table-name helpers declare schema tables as null and then assign them on the next line. None of this changes behaviour, but it makes the code harder to read and review. The helpers should read as direct, single-step statements and behave exactly as they do today.

The code works but takes extra steps. The reader-returning method creates an OleDbCommand, puts the result of ExecuteReader into a local, and returns that local. The count helper returns 0 early when globals.tableExists(table) is false. Otherwise it sets `where` to an empty string and calls mwSWATDbUtils.SelectFromTable with "Count(*)", an empty string, and that `where`. PopulateTableNames, and the reference and weather schema code, each declare a DataTable as null and then assign it from GetSchema("Tables", restrictions) right after. The temporary variables and the null declarations add nothing.

I'll return ExecuteReader directly. I'll pass an empty string literal in place of `where`. Since the call happens inside the class that defines SelectFromTable, I'll drop the `mwSWATDbUtils.` prefix. I'll declare each schema table at the point where GetSchema assigns it. I'm choosing in-place tidying over something bigger, such as a shared helper for the three GetSchema calls. The reference and weather paths each open and close their own connection in sequence, and folding them together would risk changing the rule that the two are never open together. I'm also keeping every existing comment, including the notes on closing the reader, the int32 assumption, and the "Table" restriction.

Nothing outside these methods needs to change, because signatures and return values stay the same. Two edge cases are worth checking. The unqualified SelectFromTable must resolve to the same overload, which should hold since the argument types are identical. The weatherExists branch must still call CloseWeatherDb. Existing behaviour is what tests should pin down. A missing table still counts as 0 without a query. A present table returns Count(*). PopulateTableNames still fills the name cache for the main database, the reference and weather schema code still fill theirs, and the weather step is skipped when OpenWeatherDb returns false.